PositionSet in UiController_223C2 is hard to read because its local names are generic, like array, array2, length2, gameObject2 and i2. Readers cannot easily tell the ball loop from the UI-mover loop. The locals should get descriptive names so the method reads clearly, while its behavior stays exactly the same.

PositionSet walks two serialized arrays in turn. It walks `ball` first and then `uiMovementObject`. For each entry it activates the object if `activeSelf` is not true and sends it the "Go" message. After both loops it activates `countActionScene`. The logic is fine. The trouble is naming: `array`/`array2`, `length`/`length2`, `gameObject`/`gameObject2` and `i`/`i2` say nothing about what they hold. `gameObject` also shadows the MonoBehaviour's own `gameObject` property, which invites confusion or a slip where someone means the controller itself.

I'll rename only the locals: `balls`, `ballCount` and `ballObject` for the first loop, and `movers`, `moverCount`, `mover` and `j` for the second. The fields `ball` and `uiMovementObject` keep their names. Renaming them would break serialized inspector references and any other code that reads them, which probably needs a look if they ever change. The loop structure, the activation check, the "Go" message string and the final `countActionScene.SetActive(true)` stay unchanged, so behavior is identical. There is nothing new for a test to pin down. The existing expectation still holds: every ball and mover ends up active and gets "Go", and then the count scene activates.